The address validation helpers and their status image/text extension methods are written against the IPerson interface. The address validation code should work directly with AddressEntity objects, so that the status helpers and the validation logic work with the type the module's callers actually use.

Right now the extension methods GetStatusImage and GetStatusText extend IPerson. They cast AddressValidationStatus to AddressCheckState and look up an image or description through EnumDescriptions. The validator class also uses IPerson throughout. ToBusinessObject returns an IPerson, IsAddressValid and FormatAddressText store its result in an IPerson, and IncludeIndicatorArrow, the private GetStatusText and CanClearSettingForStore all accept it. The module is being moved over to AddressEntity, so these extension methods have to target AddressEntity too, or they stop applying to what ToBusinessObject now returns.

I am only changing the receiver type of the two extension methods. Their bodies stay the same. That relies on AddressEntity exposing AddressValidationStatus in a form that can be cast to AddressCheckState. In the validator, the arrow check moves from AddressType == 12 to LineNumber == 12. Whether that still means the same thing needs a look. Any callers that invoke these extensions on IPerson-typed values probably no longer compile and will need updating. A test should confirm that each AddressCheckState value still maps to the same image and description when it comes from an AddressEntity.